If a checkout is refused because a payment box is not numeric or the payment plus change does not equal the amount due, the checkout button stays disabled. The cashier cannot correct the amounts and try again. A refused payment should leave checkout usable, while a started checkout still cannot run twice.

Right now btnend_Click sets btnend.Enabled to false before it validates anything, and nothing in the method turns it back on. Validation can fail in two ways. The seven payment boxes may not all hold numbers, and Convert.ToDecimal throws on empty or non-numeric text. Or the amount due may not equal the payment plus change, which shows the warning "应付金额不等于付款金额加找零金额！". After either failure the button is dead. The key handler makes it worse: it calls PerformClick on Enter and then disables btnend itself unconditionally.

I could re-enable the button on every failure branch. Instead I'll disable it only in the else branch, once the checks pass and just before the SqlCommand is built, so refusals never touch it. The key handler should then drop its own Enabled=false and rely on the click. PerformClick does nothing on a disabled button, so repeated Enter presses still cannot start a second checkout. Other places that may disable btnend still need a look. A test should show that after a mismatch warning the button is enabled, and that after a valid checkout a second Enter does not run the checkout again.